The calculation list form opens with nothing to choose from. The grid stays empty and no row is selected, so a user cannot pick any calculation type (pipe, elbow, reducer, flanges, dished end, tee, flat ends) until something else happens to switch them on. Every calculation type should be listed and selectable as soon as the form opens.

The form keeps one Boolean per calculation type: CalStatus_PIPE, CalStatus_ELBOW, CalStatus_REDUCER, the flange, dished-end, tee and flat-end ones. They are declared with no initialiser, so in VB they start as False. The routine that fills DataGridView_List probably adds a row only for each flag that is set. With every flag False, the grid is cleared and gets no rows. The comment there says so: with no flag set the grid has no rows and Rows(0) fails. Because of On Error GoTo Exit_Sub, that failure jumps quietly to the end, so the user just sees an empty list with no error.

The simplest fix is to give every flag True at declaration, so all types are on by default. Whatever later sets them False still works. I considered guarding the Rows(0) selection with a row-count check instead. That would only hide the symptom and still leave an empty list. The comment about Rows(0) no longer fits, so I'm cutting it back to note only that errors jump to the end unreported. The failure path still exists if some other code clears all the flags, so that code still needs a look. A test should open the form fresh and check that the grid holds one row per type, with the first row selected.